The handler that keeps the mouse out of the bottom-right screen corner, when "allow entry into bottom right" is unchecked, is hard to read. Its variable names are misleading: the one called `mu` holds X and the one called `mx` holds Y. It also reads the screen size and cursor position twice, through needless string round-trips. I want it easy to follow and maintain, with the cursor behaving exactly as it does now.

When the menu item is unchecked, the current code takes the primary screen's height and width and the cursor position. It then tests whether the cursor lies within 15 pixels of the right edge and 40 pixels of the bottom edge, while still on screen. If so, it reads the same four values again under new names (`scr3`, `mu2`, `mx2`, `my2`). Then, if X + 15 reaches the width or Y + 40 reaches the height, it moves the cursor to (width − 15, height − 40). Both inner branches set the same point. The names are the main problem: `mu`/`mx` read like a pair of X values but are really X and Y, and `scr`/`scr2` hide which one is the height. `Conversions.ToInteger(...ToString())` on an int that is already an int adds nothing.

I'll give the values descriptive names (`screenHeight`, `screenWidth`, `x`, `y`), read each one once, and reuse them in the inner checks instead of querying again. I'll also build the `Point` inline. I'm keeping the non-short-circuit `&` operators, the two separate inner `if`s and the target point as they are, because this is meant as a readability change, not a behaviour change. The one subtle difference is that the inner checks now use the position captured a moment earlier instead of a fresh read, which should be harmless. If nothing else in the file uses `Conversions`, its using directive may become unused, and that still needs a look. A test should pin down that a cursor at or just inside the 15 × 40 corner zone is moved to (width − 15, height − 40), and that a cursor outside it is left alone.